Three things in the main price list service handling need fixing. First, a price list upload deletes the list's current service rows and then inserts the new ones. If that insert fails, the list is left empty. The old rows should survive a failed upload. Second, when a service is removed from several price lists, every list's audit entry records the first matching row's old price. Each list should record its own row and price. Third, host users with no current tenant crash when these events are published. They should be able to work, and their events should carry an empty tenant id.

The upload path first gathers the existing rows for mainPriceListId into mainPriceListServices. It then calls BulkDeleteAsync on them and BulkInsertAsync on the new entities. The comment above that code already admits that nothing rolls back the delete if the insert throws. If the new rows fail to insert, for example because of a constraint or a bad row in the upload, the price list keeps no services at all. The caller gets the exception, but the data is already gone.

I will wrap the insert in a try and catch. In the catch, I re-insert the rows that were deleted and then rethrow, so the caller still sees the original failure. The delete has to stay before the insert, because the same list-and-service pairs may be loaded again, and the old rows would clash with them. So I can't reorder the two steps. I'm not leaning on an ambient transaction to undo the work for me, because I'm not sure one is in place here. That needs a look; putting the rows back explicitly works either way. The re-insert itself could throw, in which case that error replaces the original one. I accept that. The rows going back are the tracked entities we just deleted, with their original ids. I should confirm that BulkInsertAsync accepts entities that already carry ids. The coverage plan replace-all has the same shape, so it gets the same treatment there.

In the service-removal path, the loop over mainPriceListIds passes entities.FirstOrDefault() into the Delete audit event. So every list's log shows the first row and its old price, which is wrong whenever the prices differ between lists. I'll pick the row with entities.First(x => x.MainPriceList.Id == mainPriceListId) instead. I'm using First rather than FirstOrDefault because mainPriceListIds should come from those same entities. If a list has no matching row, that's an inconsistency, and I'd rather it throw than log null. I should check how mainPriceListIds is built to be sure that holds.

Every event publisher in this manager reads the tenant with (Guid)CurrentTenant.Id. For a host user, Id is null, so the cast throws an InvalidOperationException. That happens after the database work, which is the worst possible moment. I'll switch each of these to CurrentTenant.Id ?? Guid.Empty, which matches how CreatorId is already filled in. The added, removed, uploaded, raise, discount and action-done events all change. The same pattern, written as .Value or !.Value, shows up in the coverage plan manager, the main price list manager and the service manager, so those change together. Downstream handlers need to cope with Guid.Empty as a tenant id, and that still needs checking.

In passing, the coverage plan's ToCoveragePlanLogActionEnum maps Insert to ManyServicesPriceUpdated, where ManyServicesAdded is meant. The service manager decides whether to keep child services from args.IsProfile alone. It should use entity.IsProfile after the merge, so that an update which leaves the flag unset doesn't wipe the children of an existing profile.

Tests should pin down several things. A host user, running under ChangeTenant(null), can update and delete a list or a service, and the published event has TenantId equal to Guid.Empty. Removing a service from two lists with different prices logs each list's own old price. An upload whose insert fails leaves the original rows in place, with the same ids and prices, and still surfaces the exception. The profile update keeps the children it is given.